The icon-builder forms are hard to read and maintain because many names are misspelled or say nothing about what they hold. Height variables in the resize-and-draw routines are spelled wrong. The temporaries in the move-up and move-down buttons do not say which row or column they hold. The new-or-append flag on the progress form is misspelled, and so is its progress bar. The colour channels in the page-listing routine have cryptic names, and both load handlers are still called Form1_Load. The names should be corrected and made descriptive, with no change to what the program draws, writes or lists.

The code works, but its names get in the way. Three drawing routines in the main form compute a fitted size from newWidth, newHeght, newWidth1 and newHeght1, then centre the resized bitmap with gsd.DrawImage. The height names are simply misspelled. The move-down and move-up handlers read four strings into itxt, iNAME, iTXT and iSIZE. Two of those are file names and two are sizes, one of each from the current row and one from the neighbour, so the names actively mislead anyone reading the swap. In getMaxID, Fh, Fw and Fo hold red, green and blue, decoded either from a 16-bit value or from three bytes. F1 is the extra page added when the entry count does not divide evenly by 30.

I want a pure rename. The logic in these routines is subtle: the width and height get swapped in the wide branch, the offsets are +26/+3 and +16/+4, and Currindex±1 is used in the swaps. Restructuring any of it while fixing names would make the review harder and could shift a pixel. Every expression therefore keeps its exact shape apart from some casts in getMaxID; otherwise only identifiers change. The swap temporaries become thisName, otherName, thisSize and otherSize, which match how they are assigned crosswise. The colour temporaries become red, green and blue. In getMaxID I can also drop the redundant (int) casts, because masking a byte already yields an int. The (byte) cast on the blue shift has to stay, though, because it truncates the shifted value to eight bits. F1 becomes partPage.

Some names cross file boundaries, and those need care. NewORAppent is a public field on frmprogress. The main form sets it to 0 or 1 before ShowDialog, button3_Click tests it, and the test helper assigns it, so all of those have to become NewOrAppend together. The progress bar field Dowmprogress is used in the designer code and in both build loops. Renaming it also changes the control's Name string, so I still need to check whether anything looks the control up by that string. Both Form1_Load handlers get renamed to match their forms, frm_BuildDWICO_Load and frmprogress_Load, and the Load += wiring in each InitializeComponent has to follow. In BuildICOPrj the local BfileName becomes PrjFileName, since it holds the .PrjICO path.

DISICO's parameter FRAD becomes FADR, which reads as "file address". The XML doc comment names that parameter, so I update the comment in the same step or it will no longer match. The parameter is only used to set FICO.Position, so callers that pass it by position are unaffected. I should still check for any caller that passes it by name.

The tests reach private members by string through reflection, for example Get<int>(main, "pix") and Click(tform, "button3_Click"). Any lookup that uses one of the old names would now fail at run time rather than at compile time. I need to search the tests for "Form1_Load", "Dowmprogress" and the old local-free names before I call this finished. Locals cannot be reached that way, so only fields and methods matter here.

Because behaviour must not change, the existing tests should pass untouched apart from the NewOrAppend assignment. They should pin the observable results. Moving a row down or up should swap the name and size cells and move the selection. The fitted sizes from the comments should hold: 512 by 256 into 96 by 96 gives 96 by 48, drawn at (0, 24), and a 100 by 50 picture in the 48 tile is drawn at (16, 16). Flag 0 versus 1 should still choose create versus append. The 16-bit colour decode should still produce the same ARGB values in listBox3, and 61 entries should still give three page entries.